The auto-rotation toggle on this settings page does nothing when flipped; the system setting never changes. Gyro changes made just before leaving the page can also be lost to the backend service. Both settings should take effect as the user expects.

OnAutoRotationChanged is an empty handler, so flipping AutoRotationCard changes nothing on the system. LoadAutoRotationStatus already reads the state under AUTO_ROTATION_KEY, so the fix is to write the "Enable" DWord (1 or 0) under HKEY_LOCAL_MACHINE from IsChecked. The handler must skip work while _isInitializing or _isUpdatingToggle is set, or the initial load would trigger a write. An HKLM write needs admin rights, so it can throw. In that case I reload the stored state under _isUpdatingToggle so the card matches reality and the reload doesn't re-enter the handler. A test should cover both a permitted and a denied write.

Separately, OnUnloaded stops _saveDebounceTimer and saves the config, but a pending tick would have called SyncGyroSettingsToBackend, so that change never reaches the service. If the timer is still enabled when the page unloads, I call the sync first, then stop the timer and save the config.